When I clear the payment processor settings on the RMS POP profile form, some options survive the reset. They include the decline-receipt and auto-login checkboxes, the debit, PIN-bypass, EMV-signature and zip-code prompts, and the cashback, gift-card and surcharge item fields. Values from the previous profile then carry over into the next one. A reset should leave every processor-related control blank or unchecked.

The reset method hands off to per-processor helpers such as Clear_WorldPay, Clear_Index and Clear_SmartPayCA. Several controls are probably not covered by any of those helpers, so they keep their state after a clear. These are chkPrintDeclineRec, ChkGCCardReciepts_Vantiv, chkAutoLogin, chkEnableCNPOpt, chkToken_Elavon, chkCNP_WPUK, the uce checkboxes for amount confirmation, PIN bypass, debit support, EMV signature, zip-code prompt and sign support, and the item text boxes for SmartMerchants, SoundPayment, Sterling, TDMS, Tyro and PayG. I could spread them into the matching per-processor Clear_ helpers. Some of them, like chkAutoLogin or the uce options, may not belong clearly to a single helper, though, so I am putting the resets in the common reset method right after those calls.

The item text boxes store an item id in Tag alongside the visible Text. I clear Text to empty and set Tag to 0, because a stale Tag could otherwise be saved even when the box looks empty. Code that later reads these Tags probably expects a numeric value, so 0 is better than null. A test should load a profile with all of these set, reset it, and check that every checkbox is false, every Text is empty and every Tag is 0.